When enabled BACnet devices are rebuilt, a device's error object is often not found. Its ErrExternalID then stays -1 and tag 3 is omitted. This happens whenever the device's original index differs from its new position in the enabled list. Each device should reliably get its virtual error object's external ID.

Right now the lookup for the virtual error object compares newDev.Index against DeviceIndex on EnabledBacObjects. By this point those DeviceIndex values have already been remapped to the new numbering, but newDev.Index is probably still the device's original index. The match therefore succeeds only when both numberings happen to agree, for example when no devices before it were skipped. Otherwise virtIndex is -1, ErrExternalID stays -1 and tag 3 silently disappears. The existing comment even admits this.

The fix is to compare against the device's new position, EnabledBacDevices.Count - 1. That assumes newDev has already been appended to EnabledBacDevices before this lookup, which I still need to confirm. I could instead rewrite newDev.Index earlier, but other code may rely on the original index, so I'll change only the comparison. The not-found case still leaves ErrExternalID at -1. A test should disable an earlier device and then check that a later device still gets its error object's ExternalID.